Players see interstitial ads twice. Completing a level requests two Admob interstitials, failing one does too, and the delayed ad shower fires its banner and interstitial pair twice. Each of these events should request exactly one interstitial so players are not hit with duplicate ads.

Right now `GameController.levelCompfunc` and `levelfailfunc` each call `AdsManager.ShowAdmobInterstitial` directly. They also set flags (`missionComplete`, `levelFailed`, `levelFailAds`), and other code probably reacts to those flags by showing its own interstitial. So every complete or fail produces two requests. The delayed ad path in `adShower` also emits Banner plus AdmobInterstitial twice, so something there is doubled too, and that still needs a look. I'll remove the direct calls in the two GameController functions and let the flag-driven path own the ad. That path is already tied to the dialog flow. Dropping it instead would mean reworking whatever reads those flags.

The tests should pin exact sequences, not counts. Level complete should produce just `{"AdmobInterstitial"}` after two frames. Level fail should produce the same single entry while the dialog is up and timeScale is 0. `DelayedAdsComeOnceAfterOneSecond` should still see nothing at 0.9s, then exactly Banner followed by AdmobInterstitial. I'll rename the tests that say "Two" or "Twice" to match.